Callers who share only a message have to pass an explicit null subject to ShareObject. The same applies to the second extra detail of the short BuildTwitterShareMessage overload. Make both optional, so that share code can leave them out and existing calls keep working.

Right now the ShareObject constructor requires both message and subject. The convenience overload of BuildTwitterShareMessage, which forwards the same resource and track info to the longer overload, requires both additionalInfo1 and additionalInfo2. Many share paths have no subject or no second extra detail, so callers end up writing null by hand. The ShareObjectBuilder delegate already uses an optional shareTarget, so defaulting to null fits how this code is written.

I'll give subject and additionalInfo2 a default of null instead of adding overloads. That keeps one signature each and existing calls stay valid. I still need to check two things: that the longer BuildTwitterShareMessage overload and ShareObject's consumers handle a null subject and a null additionalInfo2, and that no other overload becomes ambiguous. A test should build a ShareObject with only a message and confirm Subject is null. It should also confirm that the short Twitter overload, given one extra detail, matches an explicit null call.